The railing filling code still uses the old profile type names: Rect for a plain profile bar and Object3D for a bar loaded from an object file. The profile type enumeration this code works against now calls these Bar and Load, so this file no longer lines up with it. Please bring the filling logic in line with those names. Bar widths, X offsets, horizontal grid bars and the loaded default must keep behaving exactly as before, because existing railings have to render and reload unchanged.

Several places in this file decide what to do based on the profile type. If no object node was loaded, the code falls back to a plain profile. The bar width comes from the profile bounding box, or from the measured node size when the bar is a loaded 3D object: z when vertical, x when horizontal. The X offset for non-frame layouts uses half the node's x size or half the profile width, on the same distinction. The settings loader defaults profileType to the plain profile. The horizontal grid bars are only swept when the type is not a loaded object. All of these use Rect and Object3D, and the enumeration now names these cases Bar and Load. That mismatch is the whole problem, so the fix is a rename in place. No logic changes: every comparison keeps its direction, with != staying != and == staying ==.

I map Rect to Bar and Object3D to Load. That holds both in the fallback after a null objectNode and in the category default. A looser reading would be riskier, for example treating "not Load" as some other case. Other railing and path files also test profile types, and the member names there differ (Default, FromObjectFile, Circular, Rectangular). It is unclear whether those are the same enumeration or a separate one, so each of those files still needs a look on its own terms. I will not assume they match this one.

One edge case worries me. category.GetValue reads profileType from stored settings. If the value is stored by name and not by number, older data holding "Rect" or "Object3D" might no longer parse. I need to check how GetValue serialises enums. A test should load a railing saved earlier and confirm that the plain bar and the loaded object come back as Bar and Load. It should also check that bar width and offsetX are the same as before for both kinds.